Clean up the confusing boolean checks in SoundManager. SetWaterfallSound and OnApplicationPause compare their bool arguments against local variables that are always true, and the parameter name `_b` says nothing about its meaning. The logic should read plainly, without changing behaviour, so the sound and pause handling is easier to follow and maintain.

In SetWaterfallSound, a local `_onoff` is set to true and the argument `_b` is tested with `_b == _onoff` and then `_b != _onoff`. That is just `if (_b) … else …`, wrapped in extra noise. OnApplicationPause does the same: it checks `!_pauseStatus` and then `_pauseStatus == _b`, with `_b` always true. The second branch is simply the else case. I'll rename the parameter to `_isOn` so callers and readers know what it means. Then I'll drop the dummy locals and use a plain if/else. Because the parameter name is not part of the call signature, positional callers don't change, but any named-argument call would need a look.

The early returns stay as they are: the SFX preference check and the volume thresholds of 0.25 and 0.0. So fading in and out behaves the same. I'm doing the same cleanup where this pattern shows up in BallManager and TUIManager. A quick test should confirm that the waterfall fades in for true and out for false, and that pausing still schedules the gift-time work.